Comments and new email addresses added to an existing log do not end up in the log file that was written when the log was created. The header writer names the file after NAME_LOG, cut at the first dot, given a ".log" extension, with slashes turned into "-". The comment and new-email writers append to the raw NAME_LOG instead, so they write to a different file or fail on a slash. Deleting a log's file has the same mismatch and leaves the real file behind. All of these should resolve to the same file the writer created.

Today Scrive_Intest_Log turns NAME_LOG into a file name inline. It finds the first dot with InStr, keeps everything before it, appends ".log" or ".exp" depending on X_Sc, and replaces "/" with "-". So "LOG1.a.txt" becomes "LOG1.log", and "15/1AT5_Ita_S_ 2020.log" becomes "15-1AT5_Ita_S_ 2020.log". Scrive_Comment and Scrive_New_Ema append to X_Per_Log plus X_Dat_Str(13), the NAME_LOG exactly as Legge_Intest_Log read it. The comment in Scrive_Comment even states this on purpose. Whenever the name has more than one dot, a different extension, or a slash, the append goes to a new stray file or to a path with a folder that does not exist. The Elimina_File routine in frm_Log_Modif builds its path from lbl_N_Log.Text the same raw way, so it does not delete the file the writer created.

The cause is that the naming rule lives in one place and the other callers never applied it. I could remember the built name in a shared variable after Scrive_Intest_Log runs. But comments and new emails are usually added in a later session, where the header was read and not written, so that variable would be empty. Deriving the name again from NAME_LOG every time is the only approach that works in every session. I'll pull the rule into a public function, Nome_File_Log, that takes the name and the extension. The header writer, both appenders and the form's delete routine will all call it, so the rule cannot drift apart again. I'll also rewrite the comment in Scrive_Comment, which describes the old target.

Edge cases stay as before. A name without a dot makes InStr return 0, and Substring(0, -1) throws. That already happened in the header writer; now it will also happen in the two appenders, which is better than silently writing somewhere else. In Elimina_File the path building has to move inside the existing Try, so a name the writer could not have produced is ignored like a missing file, and the database change already made stays. Only the first dot counts, and every slash is replaced, not just the first.

The other frm_Log_Modif fixes, where annulment gets its @CALL_USER parameter and X_Delete is reset, are separate from the file naming. They are part of the same cleanup, but nothing here depends on them.

Tests should pin the function on both examples above and on the ".exp" extension. They should check that a name without a dot throws. They should also check that after a header is written, Scrive_Comment and Scrive_New_Ema append to that same file, and that Elimina_File removes it.